A European synthetic quote whose call leg comes before its put leg is mispriced. The validation accepts the put and the call in either order, so the synthetic should take its multiplier, expiry and strike from the put leg whatever the leg order.

The constructor today casts legs[0] to leg1_P and legs[1] to leg2_C and builds the LegEuropeanSynthetic from the first leg. IsEuropeanSynthetic also accepts the call first, so in that order the names are swapped. The synthetic then takes its multiplier, expiry and strike from the call, and the sign comes out wrong, since the call leg carries the opposite multiplier. The comment already admits this. I could reorder the legs where IsEuropeanSynthetic is checked, but fixing it here keeps the construction correct without depending on any caller.

I pick the put index by testing legs[0].DerivativeTypePricerCode == "P". The other leg is 1 - putIndex. This relies on IsEuropeanSynthetic having already ensured there is exactly one "P" and one "C" leg, which I still need to confirm. A test should build the same synthetic in both leg orders and check that it gets the same multiplier, strike, expiry and price.